When journals are converted to input-slip rows and back again, some information is dropped. The stamp on each debit and credit line, the label (フセン) attached to a journal remark, the remark's own identity, and the header's input module name are all lost on the round trip. A journal that is edited through the slip view and then saved therefore comes back without its stamps, labels and module name. A remark that carries only a label, with no summary or numbers, vanishes entirely. The round trip should keep all of this so that the stamp and label features work as users expect.

This code builds slip rows from a journal and rebuilds a journal from slip rows. Going one way, each debit or credit data row fills the Dr* or Cr* fields of a slip row: number, KmkId, HojoId, BuId and so on. The line's remark then supplies Summary, Number1 and Number2. Going back, the header is copied field by field. CreateJournalData produces the Dr and Cr data, and a BEJournalRem is added only when Summary, Number1 or Number2 is non-empty. Stamp, the remark's Id, its LabelId and the header's InputModuleName are never carried through, so they are dropped on every save that goes through this path.

Other parts of the work now give these fields meaning. BEJournalData gains Stamp and BEJournalRem gains LabelId. InputStampInfo and InputLabelInfo set them, and the data access layer persists Stamp and InputModuleName. It also resolves a label by the remark Id, since the label's ID is the remark's ID. If this converter keeps dropping those values, that work is undone the next time the journal is saved through slips.

The fix is to copy each field in both directions. A slip row has one debit side and one credit side, so Stamp is split into DrStamp and CrStamp and filled from whichever side's data supplies the row. CreateJournalData then picks DrStamp or CrStamp according to the mode, the same way the other paired fields are picked. RemId and LabelId are copied from the line's remark. InputModuleName goes into the header initializer next to InputMode. The rule for creating a remark needs an extra condition, `LabelId != 0`; without it, a remark holding only a label would still disappear. On the way back I copy LabelId into the new BEJournalRem. I leave out RemId there, because that remark is built without an Id, and whether it should keep the old one probably needs a separate look. The slip data class needs the new properties, and the remark insert in data access probably needs LabelId among its columns.

Tests should check that Dr and Cr stamps come back on their own sides, that a label-only remark survives, and that InputModuleName is kept. They should also check that rows with no remark still produce no BEJournalRem.